In the crash-coin popup, the step that moves the popup rect to the crash point keeps its two offsets in variables named temp1 and temp2. A reader has to work out from the arithmetic which one holds the distance up to the upper anchor and which holds the distance down from the lower anchor. I want those offsets given names that say what they hold, so the repositioning logic reads on its own. The behaviour of the popup must stay exactly as it is: same position, same size, same coin animation.

In GenerateCoin, the code takes the popup's current position as a screen fraction: transform.position divided by Screen.width and Screen.height. It then stores two Vector2 offsets. The first is anchorMax minus that fraction. The second is that fraction minus anchorMin. Both anchors are then rebuilt around vehPos, also turned into screen fractions. The first offset is added to give the new anchorMax, and the second is subtracted to give the new anchorMin. The rect keeps its size and moves to the crash point. After that, the next child coin's Animator gets the "coinGen" trigger.

The only problem is that temp1 and temp2 say nothing about these roles. The comment above them explains it, but the names alone don't. I'll rename them toAnchorMax and fromAnchorMin, which match the direction of each subtraction and show at a glance which anchor each offset belongs to. I thought about going further, for example caching GetComponent<RectTransform>() once or writing the whole step as vector arithmetic. I'm leaving that alone so this stays a pure rename with identical arithmetic and no chance of changing behaviour. The renamed locals are only used inside this method, so nothing else has to change here.

A test should pin down that, for a given starting anchorMin/anchorMax, transform position, screen size and vehPos, the resulting anchors are the same as before. It should also check that anchorMax minus anchorMin stays constant and that the coin trigger still fires on the selected child. The "at least one child" requirement stays as it is.